The crack-width check in the concrete design section compares the restraint setting against an enum member that the RestraintType732 enum no longer uses. It needs to follow the renamed members so the code builds again. Under end restraint it must still zero the neutral axis depth and concrete stress.

Right now ConcreteDesignSection builds sls_ue and sls_le by checking whether calculationSettings.RestraintType732 equals RestraintType732.Free. If it does, both edges get a zero neutral axis depth x and a zero concrete stress. Otherwise they take the upper and lower edge service values. The reinforcement stress is sigma_s732 in both cases. The enum has been reworked elsewhere: the crack-width calculator now defaults to EndRestraint and branches on EdgeRestraint, and the design engine passes EndRestraint. So Free probably no longer exists. I'll compare against EndRestraint for both edges and keep the rest the same, including the factor 2 and sigma_s732.

The choice is between EndRestraint and EdgeRestraint. The calculator's EdgeRestraint branch works from shrinkage strain and skips the 1.3·(h − x) spacing replacement, so it doesn't need x. EndRestraint seems to be the case the old Free comparison was for, but that is an inference. The nearby comment still says "free restraint" and should be checked or reworded. A test should show that EndRestraint gives a zero x and sigma_cc on both edges, and that the other restraint types keep the per-edge service values.